The AI catalog state settings for the assistance, grid start, normal and overtaking states no longer compile. Their calls to the blob key factory pass named arguments that don't match that factory's parameter names. The related PID, FSM transitions and skill pace catalogs likely break too where they pass a unique id without converting it to an integer. Everything needs to build again, and each blob must keep exactly the same key, the id with index 0, so registration and removal still find the same blobs.

Each state settings class builds its key with BlobifiableInfo.CreateBlobifiableInfo, casting stateId to int and passing index 0. The arguments are named stateId: and variant:. The factory's parameters are id and subId, and C# rejects named arguments that don't match a parameter name, so the build fails. I'll keep the named style and only correct the names, because the labels make the "id, then index 0" intent clear at each call. Switching to positional arguments would lose that. Adding an overload with the old names would widen the API just to avoid an edit.

The values don't change: (int)stateId and 0. So the keys, and every lookup that depends on them, stay the same. The PID and skill pace catalogs pass _uniqueId directly, and the FSM transitions catalog passes the structure settings UniqueId directly. These probably no longer match the factory, so they need an explicit (int) cast. That matters most for the PID preset, whose UnregisterFromDatabase has to rebuild the same key.

I should check that the UniqueId-to-int conversion gives the same number the old call produced, so existing keys don't shift. A test should pin down a few things. Each state settings class must return id equal to (int)stateId and subId 0. The skill pace and curve blobs must share the same id and index, differing only by blob type. The PID remove path must still find the blob it registered.